On the order screen, once "Order Album" opens the checkout page, tapping it again does nothing for the rest of the visit. A user who comes back from checkout without paying, perhaps to switch between cards and book, cannot start a new checkout. Every tap should open checkout for the chosen type. The checkout address should also use https.

The order command uses isOrdering to guard against double taps. It clears the flag only on the early return when no print type is selected. After CrossShare.Current.OpenBrowser opens the checkout URL, the flag stays set. The existing comment says only AlbumOrdered clears it, and that probably happens only when an order completes. So a user who backs out of an unpaid checkout is stuck. I'll reset isOrdering as soon as the awaited OpenBrowser call returns. That keeps the guard for the moment it matters, rapid taps while the browser is launching, and drops the "one checkout per visit" behaviour. I'll update the comment on the early return to match.

The checkout URL moves from http to https. The StripePage checkout link elsewhere is changing the same way, so the two stay consistent.

The order test currently asserts that a second tap shows no browser. It should instead expect that ordering cards and then switching to Book and tapping again opens an https checkout URL with type=book.